The Acomba service code has misspelled and unclear local names, such as a helper named GetTerritoryDescrption and locals like terri, retour and val_. These slow down reading and searching. Rename them to clear, correctly spelled English names without changing any behaviour.

Right now the client model has a private helper, GetTerritoryDescrption. It builds an AcoSDK.Territory, sets PKey_TeNumber, calls GetFromPrimaryKey, and returns TeDescription on AcombaStatus.SUCCESS or null otherwise. The name is misspelled, and the locals terri and retour mix an abbreviation with a French word. Other files do similar things, for example retour in the project numbering, val_ and an uppercase SDK local in the login code, and mAcombaInvoicingAddnew in the order lookup. I'll use territory and status here and the same status name elsewhere, so that return codes read the same way across the service.

Since the method is private, its callers are probably all in this file. They have to switch to GetTerritoryDescription at the same time, so I need to check them. Nothing in the logic moves. The lookup, the SUCCESS check and the null fallback stay exactly as they are. Any test should confirm that a known territory number still returns its description and that an unknown number still returns null.